Consignment status CSV imports that use a transformation break when the rule sets a non-default delimiter, such as a semicolon. The reshaped data is read back with the configured delimiter, but it was written with the default one, so rows don't split into the configured columns and statuses aren't applied. Both transformation paths should honour the configured delimiter end to end.

In both transformation branches, the one writing to TemporaryCsvData and the Suddards one writing to TemporaryCsvDataSuddards, the CsvParser gets its delimiter from Rules.Settings.CsvDelimiter. The CsvWriter that produces the reshaped temporary file is left at its default. The existing comment even says so: the output is read back later with the configured delimiter. With a semicolon setting, the writer emits default-delimited rows, and the later read probably sees each row as a single field. I could change the later read to use the default delimiter instead. But the comment makes clear the read-back expects the configured delimiter, and I don't want to touch downstream code. So I'll set CsvWriter.Configuration.Delimiter from the settings in both branches, and correct the comment to match.

The parser assigns the setting unconditionally. For the writer, I'll only assign it when the setting is non-null and non-empty, so an unset setting keeps the writer's default. A test should import a semicolon file through transformation 72199, where date and time sit in separate columns and get joined. It should check that the consignment ends up Delivered and that SuccessCount is 1.